Calling DecryptPDF, EncryptPDF or ChangePDFEncryption without the optional last argument should work on its own. All three read and write the same path, and the current default seems to keep the source tied to the file on disk while that same file is rewritten. Callers who leave out the flag should get a clean in-place rewrite, without having to know to pass it explicitly.

Each of the three helpers hands CreateNewPDF the same filePath as source and target, with the open options, the output options, a true flag and detachStream. Right now detachStream defaults to false. My reading is that with false the opened document probably stays bound to the file stream on disk while the result is saved back to that path. That is a poor default for an in-place rewrite, and callers who omit the argument get the riskier behaviour. I want to confirm this in CreateNewPDF before relying on it. I could force detachment inside these helpers and drop the parameter, but that would change their signatures for existing callers. Flipping the default to true keeps the parameter, so anyone who deliberately passes false keeps that behaviour, while the common call works out of the box.

Other overloads or callers that pass false explicitly, or that depend on the old default, still need a look, and so does CreateNewPDF's own default. Detaching probably means the whole file is held in memory, which matters for large PDFs. A test should encrypt, change the encryption of, and decrypt the same file in place without the optional argument. It should check that each step succeeds and that the result opens with the expected options.